Paying a rival colony's ransom only frees the first held prisoner. If a spy is caught while a hostage is already held, the spy stays captive even though the list is emptied. The ransom gizmo's name lookup only searches the player's home map, so captives kept as world pawns show as "your colonist". Also, after a caravan visit ends and the rival map goes away, attacking the rival on a later visit is no longer noticed. Paying should free everyone, name the right pawn, and let each visit register attacks.

In the ransom gizmo's action, the code takes only `data.heldPrisoners[0]`, clears the whole list, drops `pendingNegotiation`, and calls `RivalInteractionManager.ReleaseCapturedSpy` once. Any second prisoner's ID is lost, so that pawn can never be released. The fix is to copy the list before clearing it and release each ID in turn. The other ransom path, which builds its name with `GetPrisonerDisplayName`, needs the same loop. The goodwill change and the letter stay single.

Abducted hostages will leave the map for the world pawns, as caught spies do. The label lookup, which searches only `Find.AnyPlayerHomeMap`, would therefore miss them. I add `Find.WorldPawns.AllPawnsAlive` as a second lookup before falling back to "your colonist". That keeps the gizmo text consistent with `GetPrisonerDisplayName`. The name is still taken from the first held ID only, which is fine for the description.

In `Tick`, `playerRaidDetected` is probably set once an attack on the rival's map is seen, and it is never reset when the visit ends. It has to be cleared after `base.Tick()`, because that call may drop the map on this very tick, and before the early return on `!HasMap`. Otherwise the reset would never run. Clearing it on every tick without a map is cheap and covers every way a visit can end.

Tests should cover these cases:
- A hostage plus a spy caught later are both back among the home colonists after paying.
- The gizmo description names the world-pawn captive.
- After the colonists go home and the caravan enters again, a second attack adds a second "PlayerAttackedUs" memory.